Firmware updates from the vendor site misbehave in three ways. A zip left in the temp folder by an earlier broken download is reused instead of fetching the site's copy. When the site answers with something that is not XML (for example "busy, try later"), the update check for a device window fails badly instead of reporting that the search failed and saying no update is available. And after the user switches device types in the bulk dialog, rows from the other type may turn up a little later. Users need reliable results and a clear failure message.

The firmware code currently treats a same-named zip in the temp path as already downloaded and returns it at once. A half-finished download leaves exactly such a file, so every later install from the site picks up garbage. The search path also catches only WebException around FirmwareUpdateSearch.DoSearch. A site that answers 200 with a plain text body does not raise a WebException. It fails later, probably while parsing the XML, and that exception escapes instead of going into the "Search for available firmware failed" message box.

For the download, I want to delete any existing temp file and always fetch the site's copy. A size or checksum test on the cached file is another option, but nothing available to the code says what a good file looks like. Deleting is simpler, and it matches what the user asked for when they chose the site as the source. For the search, I widen the catch to Exception. The cancellation check still runs first, so a cancelled search stays silent. Any other failure, parse errors included, now reaches the user as the same error dialog.

In this test file I bring the tests into line. BulkUpdateFromSiteOntoAFactoryModeDeviceAsksForANewSearch writes a junk "RR_X.2.2.0.bin.zip" into the temp path before it runs. If the stale file were still reused, the install would fail on it. Passing proves the site's copy was fetched. A new test, UpdateCheckOfAWindowShowsTheSearchFailedWhenTheSiteAnswersNoXml, starts a loopback TcpListener and sets it as WebRequest.DefaultWebProxy so requests reach it and not the site. It reads the request headers and answers 200 with a 15-byte "busy, try later" body. It calls FirmwareUpdateSearch.CheckForUpdate for the Lab device's descriptor and micro type with "2.0.0", then asserts two things: the result is false, and exactly one message is captured and it starts with "Search for available firmware failed: ". I need to confirm that CheckForUpdate reports through the path I am widening. It probably does, but I should check that the message capture formats title and text that way. I also need to check whether the proxy setting leaks into other tests; it probably needs resetting.

The bulk dialog test currently selects the first type and acts as soon as the list holds exactly two rows. That would not catch rows from another type that arrive late. I make it switch to index 1 and back to 0, which forces a real type change. It then waits for at least two rows and a further run of more than ten ticks, roughly a second, before clicking select-all. The later row snapshots then show whether only this type's rows stayed.

Edge cases to keep in mind: the listener thread is a background thread and the listener is stopped after the call, so a hung request will not hold the test run open. The answer is sent with "Connection: close", so the client sees a complete, well-formed response carrying non-XML content, not a network error. That is exactly the case the narrow catch missed.